Date searches produce broken or wrong SQL in several cases. The "today" and "time" keywords are not handled like other date values. Exact-date matches do not cover the whole day. Empty-or-null date criteria generate nothing. Combined criteria lose their AND/OR operator. List-field searches can come out with dangling "OR" fragments when a sub-part is empty. Searches for missing metadata can end up with an empty condition. This affects both the SQL Server and PostgreSQL paths. Users should get valid queries that return the expected rows for these date, null and list searches.

The date branch of the right-side builders for both SQL Server and PostgreSQL assumes date values are tick numbers. That is why it checks `isNumericLiteral` and calls `convertTimeCode`. Yet when the value is the `MtsCalculatedWords.Today` or `Time` keyword, the current code replaces it with a `DateTime` (`DateTime.Now.Date` or `DateTime.Now`). Anything downstream that calls `ToString()` on it, or converts it to a number, then sees a formatted date string and not ticks. I'll assign `.Ticks` in both keyword cases so the value has the same shape as a literal date.

When an `Exact` criterion is turned into `Between`, the current code only sets the local `secondValue` string to `addTicks + CasStatics.DAYTICKS`. It leaves the `SecondValue` property untouched. Later logic that branches on `SecondValue != null`, or reads it, probably behaves as though there is no upper bound. I'll also set `SecondValue` to `Convert.ToInt64(FirstValue) + 1` so the property is non-null and consistent. This relies on `FirstValue` already being numeric ticks at that point. The keyword fix above helps with that, but it is worth a check for any other callers. In the day-range loop, `d11` is built from `d2.Ticks`, while `d12` is built from `d1.Date.Ticks - 128`. That compares a timestamp that may carry a time of day against a date boundary. Using `d2.Date.Ticks` makes both sides day-aligned, so the comparison is about days.

The date switch has no `EmptyOrNull` branch, so such a criterion yields an empty `valuePart`. I'll add an `is null` branch. The common-segment code currently wraps `criterToBeAppended.ValuePartString` around whatever `valuePart` is, even when it is empty. That gives "( x AND  )". It also builds `s` as `valuePart + " (" + ...` with no operator between the two pieces. I'll skip the merge when `valuePart` is empty and put `ownerSearch.SearchLogic` between the parts of `s`.

For `CasFieldType.List`, the builders concatenate Image, ImageList, Number and String sub-results with `" OR "`. The Number and String parts are already checked for emptiness, but Image and ImageList are not. An empty first or second part therefore gives a leading or doubled "OR". A single small static helper that joins two fragments with OR and skips empty ones fixes all three concatenations in both dialects. It is simpler than adding an emptiness check at each call site. It also keeps the existing outer parentheses.

In the null-metadata path, a temporary `EmptyOrNull` criterion is built and its right side is dropped into `AND ({2})`. If that comes back empty, the SQL ends in `AND ()`. I'll fall back to a null check on the number column: `M.Value_Number is null` for SQL Server, and the quoted form for PostgreSQL. The same fix must go into both dialects for every item above, because the two code paths are near copies.

Tests should pin down several things. Today and time criteria should produce numeric tick comparisons. An exact date should produce a between range covering the day. An empty-or-null date should render `is null`. Two appended criteria should render with the search logic keyword between them, and an empty criterion should not be merged. A List field where the Image or ImageList part is empty should have no stray OR. The not-exists metadata query should never contain empty parentheses. Each of these should be checked for both SQL Server and PostgreSQL.